When a scroll view auto-scrolls to its nearest step, on either the X or the Y axis, the move never really ends. Once the position reaches the step, or the per-frame change becomes too small to move it, the code keeps treating the scroll as an ongoing automatic move. It never settles. I want the auto-scroll to land exactly on the step and then end cleanly, the same way on both axes, so anything waiting for the scroll to finish can go ahead.

Each frame, the auto-scroll code moves the position toward `maxStep` by `(maxStep - current) * AutoScrollSpeed * Time.deltaTime`. It keeps that new position and sets `autoMove` when `Mathf.Sign(newPosition - maxStep) * Mathf.Sign(current - maxStep) > 0`; otherwise it snaps to `maxStep`. The existing comment assumes a zero difference makes the product non-positive. But `Mathf.Sign(0)` returns 1, not 0. So once the position equals `maxStep`, both signs are 1 and the product is 1. The branch keeps "moving" to the same value and sets `autoMove` every frame, and it never reaches the snap. A similar stall can happen before the target: if the change is so small that `newPosition` equals the current position in float, nothing moves, but the branch still reports motion.

The fix I want is small. I add a `newPosition != current` guard to the move branch, so a frame with no progress falls through to the snap. In the snap branch, I set `stopMove` only when the position was already exactly `maxStep`. The frame that first snaps onto the step does not stop the move; the next frame, finding the position already there, does. I'd rather not compare against a tolerance, because an exact snap plus an exact equality check needs no tuning. I update the comment to state the Sign(0) behaviour. The X and Y branches need identical treatment. How `stopMove` is used further down still needs a look, to make sure it ends the move as intended.

One edge case: a frame with `Time.deltaTime` of zero also gives no progress, so it now snaps straight to the step. Tests should pin down four things on both axes. Starting exactly on a step gives no `autoMove` and sets `stopMove`. An approach from above and from below ends exactly on `maxStep` within a bounded number of frames. A sub-epsilon change snaps instead of stalling. The first snap frame does not set `stopMove`.